The Milestone integration code raises a pile of compiler and analyzer warnings about values that are assigned and then never read. The connection-management class keeps removed dictionary entries in locals that nothing uses, and other files do the same with return values and redundant temporaries. The noise buries warnings that matter and makes readers wonder whether a result was meant to be checked. This needs cleaning up with no change in behaviour.

In the persisted-connection handling, every `TryRemove` call on the concurrent dictionaries (`InactivePersistedConnections`, `ActiveConnections`, `ConnectionsByRecorderId`) declares an out variable (`value`, once `value2` because `value` is already the loop item) that is never read. The removal is all that matters. `connectionDetails` or `inactiveConnectionDetails` is already in hand from the earlier `TryGetValue`, and `StopConnection` takes that existing object. The cleanest fix is the discard `out _`. It drops the warning, ends the name clash that forced `value2`, and states plainly that the removed item isn't wanted.

I considered using the out value in place of the earlier `TryGetValue` result. But that would change which instance gets stopped if a concurrent writer swapped the entry between the two calls, and this is meant to be a pure tidy-up. So I'm keeping the current check-then-remove shape and its semantics exactly. The sibling files get the same treatment. Unused results from `Remove`, `SendMessage` and `Connect` are no longer stored. Single-use temporaries are inlined. `is` gets a pattern variable, and the PTZ absolute data becomes an object initializer. There is no new logic to pin down. The test is that the build succeeds with fewer warnings and that existing connection lost, restored and stop paths behave as before.